The test harness always writes a workspace file whose default workspace is "Plant", and it has no simple way to turn on the source or target synchronization settings in the service configuration. Tests need to set a different default workspace and enable synchronization so they can cover how the service resolves the default workspace and how it runs synchronization.

At present WriteWorkspaces wraps whatever workspace elements it is given in a Workspaces root whose Default attribute is always "Plant". The version publisher's default database workspace alias now starts empty and is looked up instead of being preset. That means tests will probably need to control the Default attribute, for example to point it at a workspace that is missing. I am adding an optional defaultWorkspace parameter that defaults to "Plant". Existing callers keep working unchanged, and I avoid adding a second overload.

For synchronization I am adding a small EnableSynch helper. It calls the existing Configure with an XPath that sets the Enabled text to "true" under the named setting's value element. This keeps the XPath in one place and out of every test. The wildcard step assumes that SynchSourceSettings and SynchTargetSettings each hold a single serialized element with an Enabled child. I still need to check that against the config file. Tests that use these helpers should confirm that the configured default workspace and the enabled synch setting show up in the service log.